The countdown coroutine in the player script is named StartOne, which tells a reader nothing about what it does. It should carry a name that describes the countdown. This matches the clearer names being given to the menu's scene-load coroutine and the results screen's achievement check.

At startup the player script resets its coins and loads coineffect. It then launches the countdown with StartCoroutine("StartOne"). That coroutine sets forwardspeed to 1, finds and fits the "start" texture and sets it to t1. Its own summary says the character creeps forward at speed 1, then 4, then 8 while the images change, and that tilt control starts only once starting is set. So the routine is a countdown, and I am renaming it Countdown.

The coroutine is started by a string, so the compiler cannot catch a mismatch. If the method name and the string differ, Unity fails to find the routine at runtime, and the countdown never runs and starting is never set. The method and the string have to change together. I keep the string form so the change stays a pure rename with no change in behavior. I still need to search the project for any other "StartOne" string, such as a StopCoroutine call or an Invoke. A quick play-through should confirm the countdown images still appear and tilt control still becomes active.